The OurApps tests still reach the scene in ways a player never can. One test builds the switch object by hand instead of loading the scene. Another changes language in the middle of a running scene by messaging the localization components directly. Once `send` only reaches what the scene's buttons are wired to, those steps no longer work. The tests should load the real scene and pick the language before it starts, as the game does. They should check that each localized part comes up in that language, and that an unknown language is reported while the scene still starts.

Right now `SwitchSlidesTheContentOutAndBack` builds its own objects. It opens a scene with `Engine.BeginScene`, makes an "OurAppsSwitch" GameObject with a "content" child, adds `OurAppsSwitch`, wires up `content` and closes the scene. It then calls `SendMessage("Switch")` and steps the engine by hand. `LanguageSwitchesEveryLocalizedPart` loads the puzzle scene and changes language while it runs. It sends `Execute en`, `Execute ru` and `Execute de` to `OurAppsLocalization`, `LocalizationPay` and `LocalizationLanguage`, and reads fields such as `planet.strPressMe` and `planet.alertTitle`. None of this is how a player meets the game. The language is fixed before the scene wakes, and the only messages a player can cause are button presses.

The harness now accepts a `language` setting before the scene wakes and passes it to the puzzle scene's prepare step, with "en" as the default. It also keeps a list of button wirings. A `send` to anything else prints "unknown command" and does nothing. So every `Execute` send to the localization components in this file would be refused, and the tests have to move to loading with a language.

For the switch I load the real scene and find `OurAppsSwitch/Content`. After a short wait it should rest at y 170. I send Switch twice in one run; the second arrives while the content is moving, so it should be dropped. I won't pin an exact mid-move position, because that depends on how far frames have advanced. I only assert that y lies strictly between 170 and -170. After 0.3 seconds it should sit at -170. One more Switch and 0.3 seconds bring it back to 170. Both sends are `OurAppsSwitch Switch`, which is on the button list, so `OurAppsSwitch` is no longer needed in this file.

The language test becomes a load with "ru". It checks that each part comes up in Russian at start. That covers the caption and win-message sprites, the three message children, the Planet texts "Родителям" and "Нажмите и\nудерживайте", and the install and main-text sprites. It also covers the pay panel message. I check the Russian bundle through what a player reaches: pressing `Planet TryShowInstall` should open the market link ending ".ru". I read the `TextMesh` components rather than fields on the planet, so the test checks what is on screen. `Menu/Parents` still reads "For parents", and I pin that as the scene stands today. `Remover Execute` is on the list, so that check stays.

Since the default is now English, the other expectations follow. `Planet/ToParents` reads "For parents". The Android and Samsung links end in ".en" and ".samsung.en". The iPhone alert starts "Attention | You are about". The custom link and the "no active object Planet" case don't depend on language.

The unknown language gets its own test. I load with no platform and "de". The output should contain "Exception: Language 'de' not found" and the caption should stay `caption_en`. A bad language should be reported loudly without keeping the scene from starting. Passing null for the platform probably means the default one; I still need to check how `Load` treats it.